Before the first comparison has run, the comparison document's command checks read Comparison.Result as if it always exists. At that point there is no result yet, so these checks can throw instead of simply reporting the commands as unavailable. The report, synchronize and filter commands should be disabled until a comparison has produced a result.

The report-availability property checks that Comparison and its ReportBuilder exist, that nothing is running or cancelling, and that the grid is bound. It then reads Comparison.Result.ComparisonObjects.Count without testing Result. AllowSynchronize has a comment saying it assumes Result exists once CanRefresh passes. That assumption is wrong before the first compare, when Result is still null. So Result.SuccessfulObjectsCount can throw a null reference. The same pattern appears in the filter command's update handler and in the selection-caching loop, which also need a guard.

I plan to add a plain Result != null test right before each dereference rather than make CanRefresh stricter. CanRefresh probably has to stay true before the first compare so the user can start one. I'll reword the AllowSynchronize comment to say there is no result before the first compare. A test should open a fresh comparison that has never run and check that the report, synchronize and filter commands come back false without throwing. After a successful compare they should work as before.